In the MGet sample, a custom FTP port that the user saved is lost on the next launch. When the form loads its saved settings, the port box ends up showing the protocol's default port instead of the value the user entered. The saved port should come back exactly as stored, so that users of non-standard ports don't have to retype it every session.

Right now the settings loader sets txtPort.Text from the saved "Port" value, falling back to "21", early on, next to host, user and password. Further down it replays the saved Compression and Protocol choices by calling PerformClick on the matching submenu items. The existing comment already admits the problem: each protocol handler writes its own default port into txtPort, so the replay overwrites whatever was just restored. The user's custom port is therefore silently replaced.

I'll leave the handlers alone, since setting a default port when the user actually picks a protocol is useful behaviour. Instead I'll load the saved port after the protocol PerformClick, so the stored value wins. With no saved port, the fallback is "21". If the saved protocol's handler sets a different default, the "21" fallback still replaces it after the click. The stale comment goes too. MPut needs the same reordering. Tests for both samples should set a non-default port after choosing the protocol, save and exit, then check that a new form shows that exact port. The MPut test currently expects 990 and needs updating.